A defence request whose value is already met still carries a non-zero bid on its other stored interests. Only the quantity drops to zero. In a production round it can then win an item another request needs. A satisfied request should neither ask for items nor bid on them.

After SetModifiers, each ProductionInterest in PIList is re-scored. Number falls to zero once valueStillNeeded is at or below zero. Value is still set to (Priority + value) times the type modifier whatever is left to fill. So a met defence request keeps a live bid, and the bidding can still pick its interest over one from a request that needs the item. The ground-unit request has the same gap in its allocation loop: it zeroes Number but leaves Value unchanged.

I want to branch on valueStillNeeded. When it is zero or less, I set both Value and Number to zero. Otherwise I compute the defence value and set both fields as IsInterested scores them. This also avoids a pointless GetValueOfDefence call. Ground units need the same treatment, so both request kinds behave alike. The existing test, where one request bids on two items and is allocated one, should also assert that the other bid's Value is zero, not only its Number.